When the icon import window is used with only one larger strip chosen, for example just the 48-pixel strip, the resulting icons do not fill every size. Each icon should have a correctly sized image for every size, from 16 up to 144, scaled from the one strip given.

The ConfigurationIconWrapperCollection constructor takes six strips, one per size, and the third is the 48-pixel one. When only that strip is given and the others are null, the collection probably either takes the icon count from a strip that is missing or leaves the other sizes empty. So Image16 or Image144 comes out null or the wrong size. What I want is to count icons from whichever strip is present, using its width divided by its height. Each missing size should then be filled by scaling the matching frame of the present strip, whether that means going down to 16 or up to 144. This case should behave the same as the smaller-strip cases the existing tests already cover.

The test should build a 96 by 48 strip and pass it alone in the third slot. It should then check that there are two icons, that Image16 measures 16 by 16, and that Image144 measures 144 by 144. Checking both the smallest and the largest size pins down scaling in both directions.